The modifier dialogs, including the erosion rain settings, are full of explicit casts that change nothing: values cast to a type they would convert to anyway, or cast twice on the way to a spin edit. They make the conversion code harder to read and hide the casts that really matter, such as truncating a float rain amount to a whole number. These redundant casts should go, across the modifier forms. Every dialog must behave exactly as it does now, with the same values shown in controls and the same computed amounts.

In the rain amount handlers, the value goes into RainAmount, trackBarControlRainAmount and spinEditRainAmount, and the spin edit line casts to int and then to decimal. The int cast is the one that does the work, because it truncates nAmount. The decimal cast adds nothing, since an int converts to decimal implicitly. In the scaling code that multiplies the rain amount by 512 over the datamap Width and Length, the float casts on Width and Length are also redundant. The numerator is the float literal 512.0f, so the division is already done in float and cannot fall into integer division. The comment's example, where 1000 becomes 250, still holds.

I am removing only casts whose removal leaves the resulting type and value the same. The (int) on nAmount stays, because dropping it would hand a float to the control and RainAmount, which would either fail to compile or change the rounding. The same rule applies in the other modifier forms. Casts like (decimal) on BiasCenter or Level stay where the source is probably a float, because float to decimal is not implicit. Redundant (long) arguments to DateTimex.EstimatedMilliseconds and typed null initialisers can go.

A test should check that the rain scaling still gives 250 for an amount of 1000 on a 1024 by 1024 map and 4000 on a 256 by 256 one. It should also check that the spin edit and track bar show the same truncated integer as before for a fractional nAmount. Apart from that, a clean build with no changed overload resolution is the main thing to confirm.